Reading Excel cells in the OBIC control code is noisier than it needs to be. Each cell value is turned into a string by concatenating an empty string and then calling ToString on the result. The wanted outcome is simpler string handling that behaves exactly the same, so the loops over order IDs and mapped columns are easier to read.

Right now the code reads a cell with `Range[...].Value2 + ""` and then calls `.ToString()` on that result. One place is the order-ID key `sKey` in the row loop. The other is the value added to `lsVal` for each mapped column. `Value2` comes back as an object that may be null, and concatenating it with "" already produces a non-null string: null becomes "" and anything else becomes its ToString form. The extra call does nothing and suggests there is some conversion that isn't really happening.

I'm dropping the trailing `.ToString()` and keeping the concatenation. I'm not switching to `Value2.ToString()` or `Convert.ToString`, because the first throws on empty cells and the second is just a different way to write the same thing. Empty cells must still give "". The `sKey` empty-string check depends on that; the column-name try/catch is there for column names that may not be entered. I'm applying the same cleanup to the matching cell reads and the JSON string handling elsewhere. A test should confirm that a blank cell yields "" and a numeric cell yields the same text as before.